The serialization helpers are hard to read. One method calls its stream argument `buffer` while its siblings call it `stream`, which clashes with the `.Buffer` property it reads. Some bit expressions carry casts that do nothing, and the beacon serializer copies its output through needless steps. I want this tidied with byte-for-byte identical output.

`DeserializeString` takes its `StreamInfo` as `buffer`, so the body reads `buffer.Buffer` and `buffer.Index`. That is confusing next to the other helpers, which use `stream`. Renaming the parameter to `stream` is the simplest fix. Because the method is public, any caller that passes it by the name `buffer:` would break, so I still need to search for that. In the bit reader, `(int)255` casts a literal that is already an int. Shift binds tighter than `&`, so dropping the cast leaves the mask exactly as it is. In the writer, `offset > (byte)bits` only differs from `offset > bits` if `bits` could exceed 255. Since `bits` counts bits to write into a 64-bit value, that probably never happens, but I want to confirm the declared type before I drop the cast.

In `BeaconSerializer`, the result is built by converting the buffer to an array, wrapping it as an enumerable, copying it to an array again, and then making a span. Returning `s.Buffer.ToArray()` directly gives the same bytes with one copy. I should check that the method's declared return type still accepts a plain array. A round-trip test should pin this down: serialize a beacon, compare the output to known bytes, and deserialize strings and odd-width ints at non-aligned offsets. The results must match what the current code produces.